Three test fixtures each carry their own copy of the code that starts the player in a separate process and checks its output in order. The copies have drifted apart. The start tests allow a shorter timeout than the others and throw away what the engine writes to standard error. Only some fixtures fail when the program logs an exception. The start tests should run the player the same way the screen and panel tests do: the same timeout, with engine errors included in the output, and with a failure whenever an exception is logged. That way all fixtures hold the program to one standard.

StartTests has its own private NewDataPath, two RunPlayer overloads and AssertInOrder. Its RunPlayer starts `dotnet player.dll` with the given arguments and sets UNITY_PERSISTENT_DATA_PATH. It removes ZENLALIA_SERVER_URL and closes standard input right away. It subscribes to standard error with an empty handler, so the engine's errors are lost. It waits 120000 ms and kills the player if the wait runs out. Then it reads ExitCode directly, without waiting again after the kill. Its AssertInOrder only checks the order of the lines and never looks for "[Exception]". The screens fixture and the panels fixture each hold a near copy with different gaps. One captures stderr, one takes settings, and only the panels one rejects exceptions inside AssertInOrder.

The cause is plain duplication. Each fixture grew its own runner, so a fix in one never reached the others. I am moving the runner into one public static class, PlayerProcess, in the ZENLALIA.Tests namespace. Each fixture brings it in with `using static`, so the call sites keep their short names. The most general overload takes a data path, a settings dictionary, the arguments, an out exit code and the taps. It is the only one StartTests needs, because these tests pass "--offline" or an empty string and check the exit code. Two shorter overloads cover the tap-driven fixtures. I am choosing one helper over a base class the fixtures would inherit from. ScreensTests runs its children in parallel, and static methods with no shared state fit that better than inherited fixture state.

The merged runner takes the best of each copy. It waits 300000 ms, kills the player if needed, and then waits again so ExitCode can be read safely. It collects stderr under a lock and appends it to stdout. It applies any settings after removing ZENLALIA_SERVER_URL, so a test can still set that variable on purpose. It writes taps only when there are some. The start tests pass none, so they behave as before: nothing is written and input is closed. AssertInOrder now always asserts that "[Exception]" is absent. The separate DoesNotContain checks in ScreensTests become redundant and go.

For this file the change is small. I delete the four private helpers and the System.Diagnostics import, and add System.Collections.Generic for the empty dictionaries. Each call site gets an explicit NewDataPath() and an empty settings map. The test that runs the player twice on one path keeps passing the same path to both runs, so the first-launch marker check still means what it did. The temporary folder becomes "zenlalia-tests" for every fixture. Because each run still uses a fresh GUID, runs stay isolated.

The tests themselves should pin down what they already do. The online start reaches the main menu with exit code 0 and the states in order. A second launch on the same data path omits "[FirstLaunch]". "--offline" still applies the offline connection mode. What is new is that these start paths must also log no exception, including anything the engine prints to stderr. I expect them to pass, but if one of them does log an exception, that is a real finding to fix, not a reason to loosen the assertion.